In live mode, diagram nodes whose IO binding is "None" (unbound) are still treated as bound. Their context menus try to resolve "None" to a controller input or output. That yields the wrong IO or throws. Unbound nodes should behave like nodes with an empty binding in live mode.

In this file's live-mode branch, only an empty ioBinding is excluded. A binding of "None" fails the char.IsNumber test on its first character and, as the existing comment says, falls through to the inputs branch. So an unbound node gets treated as if it were bound to some input on Controllers[0]. The sibling node classes have the same flaw in different forms. Where the first character minus 'A' is used, 'N' maps to input index 13. Where Convert.ToInt32 is used, "None" makes it throw. The cause is that "None" is a sentinel for "unbound", but the live-mode guard only knows about "".

I'll extend the guard to also reject "None" rather than special-casing it inside each lookup. That way unbound nodes take the same path an empty binding takes, whatever that path is in each class. The same condition goes into every affected node class. The comments that describe "None" falling through or throwing become stale and need updating. A test should check that a live node bound to "None" builds its menu without touching the controller's inputs or outputs and without throwing. Numeric and letter bindings such as "1", "10" and "A" should still resolve as before.